On SQL Server, a database upgraded through the migration chain has no LastAthletesImport column in ApplicationSettings, but the model expects one. Reading settings then fails. The upgrade should create the column, and rolling back should remove it again.

In the SQL Server migration namespace, this migration's Up adds ChiefRefereeId to Races and then creates the total score category group tables. Its target model already has a nullable LastAthletesImport DateTime on ApplicationSettings, but no migration in this chain adds the column. So a database built from migrations differs from the snapshot, and any query that selects the property probably fails. The other provider's Result_Date migration already adds the column in the same spot, so this one belongs here too, not in a new migration. A new migration would also add a second step that the other chain does not have.

I add it as nullable. Existing settings rows then get NULL, which fits "no import yet" and needs no default value. Down has to drop the column so the rollback matches. A test should apply the chain to an empty database and compare it against the model, and also check Up followed by Down.